The lighting sound script works out how far the player is from the object on two ground axes, but the second offset is stored in a field named as if it were the vertical (y) axis. It actually holds the difference on the z axis. That misleads anyone reading or tuning the distance bands for `aud_reducer`. The hammer and freeze scripts share the same field and the same misleading name. The offset should be named for the axis it really measures, consistently across these scripts, and the volume results should not change at all.

In `Update`, the lighting script looks up "ThePlayer" and takes two offsets from this object's transform. `tester_x` is the x difference, and `tester_y` is the z difference, because it subtracts `position.z` from `position.z`. A chain of nested range checks then sets `aud_reducer`. The outer branch checks whether `tester_x` falls within ±40, 40–60, or 60–80. Inside each branch, the second offset picks 1 for under 40, 0.75 for the 40–60 and 60–80 bands, and 0.25 at 80 or beyond. The comment above the block already talks about "40 units on z", so the name of the field contradicts both its own assignment and the nearby comment.

The cause is just a naming slip. For a top-down or ground-plane distance, x and z are the axes that matter, and y is height. Calling the z offset `tester_y` invites someone to "fix" it by reading `position.y`, which would quietly break the sound falloff. It also makes the band conditions hard to check against the comment. So I want the field named `tester_z`, so that the declaration, the assignment and every comparison read as what they are.

I am keeping this to a rename and not reworking the logic. The nested ifs invite a rewrite with a single planar distance or a band lookup, but that would change which `aud_reducer` value comes out at some positions. A name fix should not carry a behaviour change. The same goes for the boundary choices, where some ranges use strict comparisons and others use inclusive ones. I am not touching any comparison operator or numeric literal. Every occurrence of the old name inside the three x branches becomes the new one, and nothing else moves.

Other scripts need the same treatment. The hammer script has the identical pattern with different volumes: 0.5, 0.25, 0.15 and 0.05. Its comment says outright that `tester_y` holds the z difference. After the rename, that comment should simply describe offsets on x and z. The freeze script also declares `tester_y`, and its uses probably sit further down in that file, so I still need to check that every reference there is renamed too. The fields are private floats, so nothing outside each class should refer to them. Still, a project-wide search for `tester_y` is worth doing so that no stray reference breaks the build.

For edge cases, the only risk is a missed occurrence. A leftover `tester_y` would either fail to compile, or, if the old declaration were somehow kept, read a field that is never assigned and always zero. That would pin the result to the under-40 band on that axis. Renaming the declaration itself guarantees the compiler catches any leftover. The boundary values of exactly ±40, ±60 and ±80 keep exactly the comparisons they have now.

A test should pin down that `aud_reducer` is unchanged for each script. It should place the player at offsets that straddle every threshold on z, such as 39.9, 40, 59.9, 60, 79.9 and 80 and their negatives, under each x band. It should then assert the same values as before: 1, 0.75 and 0.25 for lighting, and 0.5, 0.25, 0.15 and 0.05 for the hammer.